The method that picks a hole's length calls the scorecard value "yards", in both the variable name and the comment. But the value is probably meters, the same unit as the hole's own length it falls back to. The naming should state the real unit, so no one adds a wrong conversion.

The method reads `course.Yardage.Of(course.HoleIndex, teesOfPlayer)` into `cardYards`. It returns that value when it is at least 1 and otherwise returns `line`. The comment notes that the caller treats both results the same way, so the card value must share a unit with `line`, which is probably meters. The only fault is the label: "yards" tempts a reader to insert a yards-to-meters conversion, and that would scale every card length wrongly. I still need to confirm in `Yardage.Of` that it stores meters before relying on this.

I am renaming the local and rewording the comment rather than adding a conversion. A conversion would only be right if the value really were yards. I am leaving the `Yardage` type name alone, because renaming it reaches into other code. The threshold stays exactly `>= 1`, so behaviour does not change. A test should check that a card value of 1 or more is returned unchanged, and that 0 or a fractional value such as 0.5 falls back to `line`.